The logging programs now need to honour the Myriad preview-audio setting and react to keyboard, mouse-wheel, paint and resize messages. However, the shared playback-common module keeps `PlaybackPreviewAudioPermission` internal to its own assembly. It also offers no shared window-message values and no way to find the foreground window or send it a message. As a result, each program would have to duplicate these definitions or be unable to see the enum at all. The enum should be visible to other assemblies, and these Windows definitions should live once in the common module, where every program can use them.

Right now `modPlaybackCommon` holds data-URL image constants and a set of enums. Among them, `PlaybackPreviewAudioPermission` (UserChoice, FullQuality, PreviewQuality) is declared `Friend`. The module itself is `Public`, but a `Friend` enum is only usable inside the assembly that compiles this file. The logging side is growing. `LoggingCompiler` has a `UsePreviewAudio` flag, and there is a new `ModCommon` of helpers "shared by the logging programs". Code there that wants to read or pass the preview permission can only do so if the enum is public. So the narrowest fix for that part is to change `Friend` to `Public` and leave the members and their values untouched.

The second gap is Windows interop. Programs that host playback or logging UI need to recognise key-down, key-up, system-key-down, mouse-wheel, paint and size messages. They may also need to forward a keystroke to the foreground window. Defining these numbers privately in each form invites drift. I'll put them in this module next to the existing shared constants. The values are `&H100` for `WM_KEYDOWN`, `&H101` for `WM_KEYUP`, `&H104` for `WM_SYSKEYDOWN`, `&H20A` for `WM_MOUSEWHEEL`, `&HF` for `WM_PAINT` and `&H5` for `WM_SIZE`. The `WM_SIZE` wParam values are 1 for minimized and 0 for restored.

For the P/Invoke declarations I'm using a nested `NativeMethods` class inside the module rather than loose `Declare` statements. That keeps the imports grouped in one conventional place that code analysis recognises. `SendMessageW` takes an `IntPtr` handle, a `UInteger` message and 32-bit wParam and lParam, and returns a 32-bit result. That is why the key and wheel constants are typed `UInteger`: they can go straight into `Msg` without a conversion. `WM_PAINT`, `WM_SIZE` and the size codes stay `Integer`. They are probably compared against `Message.Msg` and `WParam` inside WndProc overrides, where an `Integer` avoids casts. `GetForegroundWindow` returns an `IntPtr`.

The main edge case is that `GetForegroundWindow` can return `IntPtr.Zero` when nothing has the foreground. I'll document that on the declaration so callers check for it before sending anything. The 32-bit wParam and lParam are a deliberate simplification. They are fine for the key codes and small values these callers pass, but they would truncate pointer-sized data on 64-bit. Anyone sending messages that carry pointers would need a different overload. Because the marshalled arguments are all integers and handles, the character set on the import has no practical effect here.

Other things to check: the file must import `System.Runtime.InteropServices` for `DllImport`, `MarshalAs` and `In`, and I still need to confirm that import is present. Making the enum public may also surface it through any public member that was previously blocked from using it. I'll also look for existing private copies of these message constants in forms, which could now be pointed at the shared ones. None of that is strictly required for this change to compile.

A test should pin down that the enum is reachable from another assembly with values 0, 1 and 2 unchanged, and that each message constant has the Windows value listed above. A light interop check would confirm that `GetForegroundWindow` can be called without an exception and that a caller handles a zero result without calling `SendMessageW`.